The timer tests, and the other UI tests that pair a UI session with a fake gateway, should end cleanly. At teardown the program's forms should close while the gateway is still connected. The UI thread is now shared across sessions, so anything a closing connection leaves behind can spill into the next test.

In both timer tests the UiSession is declared first in the Using statement and the Gateway second. VB disposes them in reverse, so the gateway goes away first, while frmMain and its connection are still live on the UI thread. The UI side probably reacts to the dropped socket, for example with a disconnect path or a message box, during the moments before the session itself is disposed. Each session used to own its own thread, so that was mostly harmless. Now UiSession keeps one shared UI thread, a shared marshal control and a shared current session. Leftover work from one test's teardown can therefore run against the next test's forms.

Declaring the gateway first makes the UI session dispose first, so its forms close before the gateway stops. I make the same swap in every test file that opens both, not only here, to keep teardown uniform. A test should check that consecutive tests pass in any order on the shared thread, and that no stray message box from one test's teardown appears in the next test's Messages.